The rule tests overlap with the host-driven play tests. The purchase test in RuleTests checks two things: that an unpaid campaign purchase grants nothing, and that a paid gem pack is granted exactly once and saved. A separate test also walks the engineering bay shop to check research purchases with bucks. Every change to the shop screens or the purchase flow therefore means fixing several tests. The wanted outcome is a leaner RuleTests. It should still prove that an unpaid purchase gives nothing, and its name and header should describe only what it covers.

RuleTests currently has one fact, UnpaidPurchaseGrantsNothingAndAPaidOneGrantsItsProductOnce, that does two jobs. The first half sets up the in-app product list and a results callback object. It then shows that an unpaid attempt leaves CampaignIsPurchased(1) and IAPManager.IsProductPurchased("Campaign1") false. The second half marks the next purchase as paid, buys SpaceGemsPack1 twice, and checks three things: the callback results read True then False, the gem count equals the pack size, and save.json holds that count. A second fact, ResearchPurchaseTakesItsBucksOnceAndTooFewBucksBuyNothing, starts a full host run from a seeded save with 120 bucks. It clicks through the engineering bay to buy the Miner, then fails to afford the Laser Turret. It asserts on the item texts, the "Owned" price text, the out-of-bucks panel, the data dump and the saved 70 bucks.

I want RuleTests to keep its cheap in-process rule checks and stop driving the shop UI and the paid path. The research test is really a frontend scenario that depends on exact button paths under EngineeringBayCanvas and ShopManager/ShopCanvas, so any layout change breaks it. In the same pass, CombatTests stops seeding m_PurchasedCampaigns. Its Level helper buys levels numbered above 5 with bucks through LevelSelectCanvas/BuyLevelPanel and the shop confirmation, and its save now starts with 800 bucks. Spending bucks through the shop confirmation panel is probably exercised there from now on. I still need to check how far that overlaps with what the research test pinned down, such as "Owned" and the out-of-bucks panel. I will not assume it is all covered.

I could keep the paid gem-pack half and only rename it. But the test is meant to pin down the refusal, and splitting the paid half into its own fact would keep the very overlap I am cutting. So I am removing that half and renaming the fact UnpaidPurchaseGrantsNothing. The IAPManager.SetCallbackObject(null) cleanup stays at the end so later tests don't inherit the callback object. The header comment should read "power network, targeting, selling and billing" and drop "research purchases". The file still uses File and Path elsewhere, so the System.IO import stays.

Other files change too. SaveDataTests drops CampaignLevelSetPurchased from the round-trip test. It also drops the whole-campaign half of the level-purchase test, the spending-more-than-owned test and the text lookup test, and its header changes to match. CombatTests drops the EMP power test and the UnityEngine.UI import. FrontendTests gains a second start that claims a finished quest and a returned drone, and checks the notifications. Its locked-level test moves from level 8 with the campaign bought to level 4 with only levels 1–2 won. I also need to check that no helper in RuleTests is left unused once the research fact is gone, for example HostRun usage, and that the shared results capture still starts empty for the first two entries.

What the remaining test must pin down: after InProcess.Fresh and with the product list cleared and rebuilt, an unpaid Campaign1 attempt grants nothing. Both the persistent data and IAPManager.IsProductPurchased must report it as not purchased, and the callback object must be reset afterwards. The renamed test should assert exactly this, so a regression in the refusal path still fails here.